The entity class that pairs a database connection record with its deserialized connection in the RDMS data source exposes its members under single-letter names, `d` and `c`. That makes the data source code hard to read and review, because you cannot tell at a glance which member holds the stored record and which holds the live connection. Those members should carry descriptive names that say what they hold. The observable behaviour of loading, caching and converting connections must stay exactly the same.

Today the conversion helper builds a DatabaseConnectionInformation from `f.d`. It copies the ID, the RepositoryID (falling back to RepositoryManager.DefaultRepositoryIDString when it has no value), Data, SecurityGroup, the attachment counts, TodoOpenCount and HandbookCount. The loop over the intelligent-cache results casts each item's Object back to RDMSConnectionDatabaseConnectionInformationEntity. It assigns `item.Connection` into `.c` and reads `.d` to check IntelligentCacheAction. Later it reads `.c` again to get the Connection. Nothing is wrong functionally. The problem is that `d` and `c` say nothing about what they hold.

I rename them to `Entity` and `Connection`, which match what the code already does with them: one is the persisted record, the other is the materialized Connection object. I considered adding wrapper properties and leaving the old fields in place, but that keeps two names for the same thing. A straight rename is cleaner. Naming the property `Connection` when the type is also `Connection` is fine in C#. Nothing changes in how the properties are used: the same assignment happens before the same reads, and the fallback logic for RepositoryID stays as it is.

The rename has to follow the members to the class that declares them and to every other place that touches `.d` or `.c` on this entity. Those probably include other methods in this data source and possibly serialization or mapping code, so I still need to search for them. The compiler will catch any I miss. A test should build a DatabaseConnectionInformation from an entity, with and without a RepositoryID, and check that every copied field and the default repository ID come out unchanged.